The visual helpers are cluttered with defensive ceremony: the sprite material cache second-guesses its own entries, the glue shader hand-rolls lazy loading with a flag, a backing field and a separate file-existence check, and the donor cleanup skips entries that should never be null. This makes simple code hard to read, and it stands out next to the other cleanups across the mod. I want these helpers reduced to their plain form. Normal behaviour stays the same. The one difference is that a missing glue bundle should be reported with the same warning as an unusable one, not skipped in silence.

Right now `GlowTextures.Sprite` returns a cached material only if it also passes a Unity null check, so a destroyed material would be rebuilt. `GlueShader.Shader` is a getter guarded by `_tried`. It builds the path, returns null quietly when `File.Exists` fails, and otherwise loads the bundle and keeps the shader only if it is supported. The donor loop in `DonorVisuals` skips null renderers before destroying each renderer and its `MeshFilter`.

For the shader I am using a get-only static property initialised from a private `Load` method. That gives the same load-once behaviour with no flag or backing field. Because it is an initialiser, it probably runs on first touch of the class, or slightly before it, and not strictly inside the getter. That is fine for a shader lookup. I am dropping the `File.Exists` check and letting `AssetBundle.LoadFromFile` return null for a missing file. That null flows into the same warning, so "no bundle" and "bad bundle" are reported alike, and `System.IO` is no longer needed here. The bundle and shader names become inline literals, each written out in its load call and again in the warning.

Removing the other two guards relies on assumptions I still need to check across the project. First, nothing may ever destroy a cached material. If something does, `Sprite` would hand back a dead material. Second, the donor list must hold live renderers when it is cleaned up. A destroyed entry would throw from `GetComponent`, not be skipped. I also need to check that no caller depends on `GlueShader.Shader` staying silent when the bundle is absent. A test should confirm that repeated `Sprite` calls with one name return the same instance. It should also confirm that `GlueShader.Shader` is either a supported shader or null, and that it is null with a warning when the bundle file is missing.